The Forms utilities part of the solution does not compile. In this file the names IBaseNamedObject and Key<string, string> are ambiguous. Several namespaces are imported at once, and more than one of them probably declares a type by those names. Sibling files hit the same problem with View, FormParameter and IStateContainer. The code should build, with every such name bound to the Forms authoring type that was meant. Caching must behave exactly as it does now: the base object cache and the activity cache keyed by activity and process name.

This class keeps several lazily created caches. One is a base object cache of IBaseNamedObject keyed by Guid. Another is an activity cache keyed by Key<string, string> built from the activity name and the process full name, so the same activity name in two processes gets separate entries. The file imports SourceCode.Forms.Authoring along with Workflow.Management, SmartObjects.Client and others. The compiler probably finds a second IBaseNamedObject and a second Key in one of those imports and refuses to pick one. I don't want to drop any using directive, because the file still needs types from each namespace.

For IBaseNamedObject I'll add a using alias pointing at SourceCode.Forms.Authoring.IBaseNamedObject. That way the field and the property keep their short spelling. For Key I'll write SourceCode.Forms.Authoring.Key<string, string> in full at every use: the field, the ActivityCache property and its lazy Dictionary construction, and the key built in the activity lookup. Key is generic and appears in only those few places, so spelling it out is clear and doesn't lean on an alias for a generic type. The key's arguments and their order (activityName, then processFullName) stay the same, so lookups hit the same entries.

Other files in the same part need matching aliases for View, FormParameter, IStateContainer and IBaseNamedObject. Some of their using directives name namespaces that no referenced assembly declares, and those need to resolve as well. Nothing here changes behaviour, so the real check is that the project compiles. A test could still cache an activity under two different process names and confirm both entries are kept apart.